The stock balance update still compares against the old `UpdateType.ADD` value. The project now shares its enums from the `DataModel.Enums` namespace, where the add value is called `Increase`. The service needs to compile and behave as before against the shared enum, so stock movements keep adjusting balances correctly.

Today `UpdateStockBalanceAsync` looks up each item's balance by product and unit. If the item's `UpdateType` is `Enums.UpdateType.ADD`, it adds the quantity. Anything else subtracts, with no floor at zero. The enums are moving into `DataModel.Enums`, and members are being renamed: other files switch `SettingType` to `FiscalizationSetting` and `CertificateSetting`. So `ADD` becomes `Increase`. I refer to it as `DataModel.Enums.UpdateType.Increase`, fully qualified. A bare `Enums.` inside the MiniPOS namespaces could probably resolve to the wrong place or be ambiguous. Qualifying it avoids touching the file's usings. The doc comment should use the new member names too.

The logic itself stays the same. Only the increase value adds. Every other value still subtracts, and balances can still go negative. Other callers that build `StockBalanceItem` with the old names still need a look.

A test should pin down two cases. A balance of 10 with an increase of 3 gives 13. A balance of 10 with the decrease value of 3 gives 7.